Copying a time-limited item does not give the copy a working expiry. When the source is a table item, its due time is set before its hour limit, so it has no timer of its own. The copy then starts with the wrong hour limit and is never queued as due. Copies of expiring items need to expire like the original.

In ItemBase.Copy, the OnTimeLimit property setter is used on purpose so the copy starts its own expiry timer. Right now it runs before m_TimeLimitHours is copied, so the setter sees whatever hour value the target object had before, not the source's. For a fresh ItemBase that is the default, so the timer it starts is probably wrong or never fires. As a result, the copy is never put into InitGame.instance.timeLimitItemList. The simplest fix is to copy m_TimeLimitHours first and then assign OnTimeLimit, and to update the comment to match. I keep using the setter rather than the field, because the copy still needs its own timer. A source that was set up field-first, like a table item, has no timer to share.

The test builds a source with OnTimeLimit set to the current time and m_TimeLimitHours set to 1, in that order, so the source runs no timer. It then copies it into a new ItemBase. It polls up to 80 times at 100 ms intervals for the copy to appear in timeLimitItemList. Finally it asserts that removing the copy succeeds, which also leaves the shared list clean for other tests.